The acoustic emission plugin's list of active channels currently contains every TPC input, including inactive ones, so it is identical in content to the list of all inputs. Anything relying on the active list ends up treating disabled inputs as live. The active list should contain only the inputs that are actually active.

In BuildChannelList, the active list is filled by walking TpcSystemHolder.TheTpcSystem.GetAllInputs(), wrapping each input in a new TpcAEChannel and adding it unconditionally. The comment admits that there is no activity filter, so _activeInputs ends up mirroring the all-inputs list, just with separate objects. Since each wrapper already exposes IsActive, the simplest fix is to test it on each freshly built channel and add only the active ones. Asking the wrapper keeps the definition of "active" in one place rather than reading a flag off the raw tpcInput, and the lists stay separate objects, which the comment says. I'll reword that comment.

One edge case: if no input is active, _activeInputs becomes an empty list, not null. Callers that index into it or assume it matches the all-inputs count probably need a look. A test should build inputs with mixed activity and check that only the active ones land in _activeInputs, that the all-inputs list is unchanged, and that the all-inactive case gives an empty list.